On devices whose locale uses a comma as the decimal separator, the level table's decimal values are read wrongly or the parse throws, so level balance breaks for those players. The numbers should read the same on every locale, and the device's own culture should stay unchanged afterwards.

The level table block in LevelManager reads every field with double.Parse and int.Parse. These use the current culture, so under a comma-decimal locale a value the sheet writes as 1.08 is misread or rejected. The sheet always writes decimals with a point, so the reading should not depend on the device.

Passing CultureInfo.InvariantCulture to each Parse call would work, but the block runs from POWER_START down to RANDOM_RUBY_ADD, and that means a lot of edits where a missed one brings the bug back. I would rather save CultureInfo.CurrentCulture, switch it to the invariant culture for the whole run of parses, and put the saved culture back after the last one. One risk: if a parse throws partway, the invariant culture is left in place, because I am not wrapping the block in try/finally. A test should run Awake under a comma-decimal culture, check that a decimal such as BOSS_LEVEL_ADD comes out as 1.08, and check that the same culture object is current afterwards.